Several Android activities use vague or misleading local variable names. The result of creating a class is called classTuple, though it is an object carrying ClassID and GroupChatID. Rename such locals so they say what they hold, and keep behaviour exactly the same.

In the institution-creation flow, when CreateInstitutionNewClassChoice is checked, the code awaits Client.CreateClass with _schoolId and the trimmed class name. It stores the result in a local called classTuple and copies ClassID and GroupChatID into _classId and _groupId. The name suggests a tuple, but the value is read through named properties, so "tuple" misleads anyone who reads it. The same cleanup is going on in the other activities: i becomes item, ul becomes user, and dispatcher becomes showConnectionError. Here, createdClass is the clear name.

This is a pure rename of a local inside one block. Nothing outside the block refers to it, so no other code in this file needs to change. I keep the fields, the order of assignments and the comments as they are. The nearby comments about GroupChatID and the Snackbar still hold. No new test is needed beyond the project still compiling and the create-class path setting _classId and _groupId as before.